The loop that turns the comma-separated schedule strings into weekly graph entries is hard to read. Its locals are named `text`, `array`, `now` and `now2`. Nothing tells you which field is which, or that the two DateTimes are the start and end of a slot, and `now` even hints at the current time when it is really a fixed base date. The string fetched from the list is also cast to string. I'd like the names to say what each value means, without changing behaviour, so the slot, weekday and tooltip arithmetic can be reviewed and maintained safely.

The method walks `schedules`, splits each entry on commas and builds a `WeeklyScheduleGraphCtrl.Schedule` for each one. Field 0 gives the start slot, field 1 gives the end slot and the weekday, field 3 is the frame rate and field 4 is the schedule type. The start and end are DateTimes built on a fixed base of 1 January 2000. Minutes are added to that base from the slot modulo the units per day, times `MINUTE_PER_UNIT`. The end adds one unit, so a range that ends on the last slot of a day wraps to 00:00. The weekday comes from integer division of field 1 by the units per day. The two times also end up in the tooltip text and in the constructed Schedule.

The problem is readability, not correctness. `now` and `now2` suggest the current moment, but they never hold it. The existing comment has to explain that only the time of day matters. `array` and `text` say nothing about their contents. Anyone checking the `+1` on the end field, or that the weekday is taken from field 1, has to keep mapping the names back in their head. I want the names to carry that meaning: `scheduleText` for the raw entry, `fields` for the split parts, and `startTime` and `endTime` for the two DateTimes.

I'm going with a pure rename rather than a bigger restructuring the code invites. One tempting option is to pull the repeated `MINUTE_PER_DAY / MINUTE_PER_UNIT` into a local. Another is to parse the fields into a small typed record, or build the times with TimeSpan instead of a dummy date. Each of those touches the arithmetic, and with it the modulo and wrap-around behaviour the comments describe. Keeping the expressions exactly as they are, apart from the identifiers, means this stays reviewable at a glance. It also means any later arithmetic cleanup can be judged on its own.

The one thing beyond renaming is dropping the `(string)` cast on `schedules[i]`. That only compiles if `schedules` is a typed string collection, such as a `List<string>`, and not an `ArrayList`. The use of `.Count` is consistent with that, but I still need to confirm the parameter type before relying on it. If it turns out to be untyped, the cast has to stay. Every later use of the old names must be updated: the tooltip string, the frame-rate parse from field 3, and the `Schedule` constructor arguments. A missed reference would either fail to compile or, worse, capture the wrong variable if a similar name were still in scope. Here the old names simply disappear, so the compiler will catch any leftovers.

The edge cases are the ones the comments already describe, and they must come out identical. A start slot beyond one day's worth of units reduces modulo the units per day. An end on the final unit of a day yields 00:00 because of the `+1` and the modulo. The weekday mapping through `ConvertNXRScheduleWeekDayToWeeklyScheduleWeekDay` still uses the end field. The tooltip formatting with "HH:mm" and the frame-rate `ToString` fallback to a bare number are untouched.

A test should pin behaviour rather than names. Feed a few representative schedule strings through the method: one in the first day, one that crosses into a later day, and one ending on the last unit of a day. Then assert the resulting `Schedule` objects field by field: index, weekday, start and end times, colour, tooltip title and tooltip body. Running that test both before and after the rename should give the same results, which is the real evidence that nothing changed.